Clearing a stored setting does not work. Passing null to the single- or multi-value setter, or removing a value by key, fails for keys that exist instead of deleting them. These should remove the key from its node so the saved settings no longer contain it.

The three removal paths all call Remove() on jModel[key], the value token. In Json.NET that token's parent is a JProperty, not the JObject. A JProperty cannot give up its value, so Remove() on it probably throws rather than dropping the entry. The key stays in place, and with AutoSave on, Save in RemoveValue is never reached. The fix is to remove the owning property through jModel[key].Parent, which takes the name and the value out together. Calling jModel.Remove(key) would also work. Using Parent keeps the existing null check and shape, and stays the same in all three places.

A key stored as explicit JSON null is a non-null token, so it passes the check and is still removed. A test should set a value, then clear it by each route: null single value, null value list, and RemoveValue. Each time, the key should be gone from the node with no exception, and the saved output should not contain it. Callers of RemoveValue also need checking to make sure they pass the node name the value was written under.